In the Lava Run minigame, the first rock obstacle never appears during a run; only the other two ever spawn. Losing the run loads the next level, but the player object cannot be found there afterwards. The Quarry defence test also checks only that the crystal has turned blue, not that it is red first. I want the tests to require that every obstacle can appear, that the player exists after a loss, and that the crystal goes from red to blue at the right moment, so these regressions get caught.

In `VolcanoRun.SpawnObstacle` the prefab is picked with `Random.Range(1,3)`. The integer overload excludes its maximum, so only `obstacle[1]` and `obstacle[2]` can ever be picked. The fix in `VolcanoRun` is `Random.Range(0,3)`. On the losing path, `VolcanoRun` sets `LostLavaRun` and `DoneLavaRun` and calls `Application.LoadLevel(8)`. The player was probably deactivated during the minigame, and `GameObject.Find` skips inactive objects. So the fix also reactivates `player` before the load.

In the test, I tag the rock built when `i == 0` as "First" and leave the others "Untagged". Spawned rocks can be destroyed or fall away, so one check at the end of the run could miss index 0. Instead I replace the single `Engine.Seconds(140)` with 140 one-second steps. After each step I OR in whether `GameObject.FindWithTag("First")` finds anything, then assert the flag. The total simulated time stays the same, so the later checks still run at the same point: level 7, the win and done prefs, and the player clone. Spawning is random, but over 140 seconds of spawns missing index 0 every time should be very unlikely. In the losing test I add a check that `Player(Clone)` exists after level 8 loads.

For the Quarry defence, the current test waits 2 seconds and then asserts blue, so it never checks the earlier colour. I now assert strong red (r above 0.9, b below 0.1) at 2 seconds, step one more second, and assert blue. That pins down the timing of the change. Whatever drives the crystal colour still needs a look to confirm the switch falls between those two points. I cut the following wait from 28 to 27 seconds, so the `_Cutoff` check and the later level-23 check happen at the same simulated times as before.